The memory monitor endpoint answers anyone by default, and when authorization is turned on it still falls back to a built-in key of "admin". Out of the box it should require a key, with no key built in. Separately, the per-request process lookup should not hold onto resources.

Today `MemoryMonitorOptions` defaults `RequireAuthorization` to false and `AuthorizationKey` to "admin". A host that registers the monitor without configuration exposes process memory details at `/api/system/memory`. If a host only flips the flag, it gets a key anyone could guess. I am changing the defaults so authorization is on and the key is left unset, with no fallback value. I am not just swapping in a different literal, because any literal would still be shared by every deployment. The `Path` default stays as it is. Unrelated but nearby, `GetProcessMemoryInfo` calls `Process.GetCurrentProcess()` on every request and never disposes the result. I am making that a `using var` so the `Process` object is released once the anonymous report is built.

The unset key is the edge case. With default options, requests with no key, and requests with the old "admin" key, must both get 401 "Unauthorized". I still need to confirm that the key comparison rejects everything when the key is null. Existing tests that build `new MemoryMonitorOptions()` and expect 200 now have to supply their own key, for example "s3cret" in both the options and the query. Hosts that relied on the open default will probably need configuration, so the change is worth noting for them.